The item code that sets up the bleed visual effect and applies self-damage when a skill goes on cooldown uses misleading local names. The particle system's main module is held in a variable named as if it were a component. The self-inflicted hit is named as if it were a damage-over-time tick. Anyone reading or extending this item is likely to misjudge what these objects are. The behavior is correct, so the goal is clearer naming only. The effect settings and the damage applied must stay exactly as they are.

Today the setup code takes `bleedVFX.transform.GetChild(0).GetComponent<ParticleSystem>().main` and stores it in `particleComponent`. That value is the particle system's main module, not a component. Every later read and write of startLifetime, startSpeed, simulationSpace, startDelay, startSize and startColor goes through that misnamed local. In the skill hook, when `itemCount > 0`, the skill has cooldown remaining and the skill is not the icicle utility, the code builds a `DamageInfo` called `dotDamage` and passes it to `healthComponent.TakeDamage`. That is a single hit on the player's own body, built with `attacker = self.gameObject`, `crit = false` and the NonLethal damage type. Nothing about it is a damage-over-time tick, so the name misleads.

I'll rename the module local to `mainModule` and the damage local to `selfDamage`. A comment would clarify the old names, but renaming the locals fixes the confusion at every use and costs nothing. Both names are method locals, so no other file refers to them. I'm only changing identifiers; every assigned value stays the same.

The one subtle point is the module variable. `ParticleSystem.MainModule` is a struct that forwards to the particle system, so writes through the local still take effect. I need to rename every use consistently, including each write-back such as `mainModule.startLifetime = startLifetime`. Otherwise I'd either leave a compile error or split the assignments across two names. The `startColor` block and the `simulationSpace` assignment are easy to miss though they sit among the other write-backs.

There is no behavior to test beyond "unchanged". A compile plus a quick in-game check is enough: trigger a skill with the item held and confirm the same non-lethal self-damage and the same dark red particle burst with world-space simulation. That check also catches a missed reference or a stray leftover write.